In the true/false quiz, several explanation and question strings glue the term straight onto the following words. Examples are "Xse refere a:", "Xis related to:" and "3is related to:". The correct-answer screen and the prompt read as broken text in both Portuguese and English. Players should see a proper space between the name or number and the phrase that follows.

In Verdadeiro, `correct` is built by appending Questao[level] directly to "se refere a: " in Portuguese and to "is related to: " in English. In the signal branch, `quest` appends level.ToString() or i.ToString() directly to "is related to:". None of these literals starts with a space, so the term and the phrase run together. The neighbouring `quest` strings already put " é referente a: " and " is related to: " after the uppercased term, so the fix is to add a leading space to those four literals. Trimming or changing the data in Questao could break other uses, so I leave the data alone.

QuizManager builds the same `correct` strings with the same missing space. Its English hint also has the letter count running into "letters", so I fix those in the same pass and drop the stale comment that describes the missing space. A check should confirm that each built string has exactly one space between the term or number and the phrase, with no doubled spaces, in both languages.